The developer tools MatrixGenerator and PollMMLIB have no tests, so nobody notices if they stop working against the game server. Each should be started the way a developer would start it. The tests should confirm that MatrixGenerator really creates boards on the server and that PollMMLIB's on-screen counters move as it polls. Neither may leave work behind that disturbs the next test.

The dev-tool test class already starts tools and reads what they draw through Engine.GuiLines. Its `Gui` helper picks a single line by prefix. For the two new tools I would rather compare the whole list of GUI lines, because that also catches extra or missing buttons. `Gui` then has no callers left, so I drop it.

For MatrixGenerator I step the player until the text "30 Matrices Created" appears, capped at 300 steps so a broken tool fails instead of hanging. I then check that the server state holds three matrix groups of 10 each. The tool would keep going toward 500, so I destroy its GameObject. While MMLib.instance.IsWorking I keep stepping, because an answer still owed would keep MMLib busy, and MMLib drops calls meanwhile, which would break the following test in the shared collection.

For PollMMLIB I expect "button: 0 OK " and "button: 0 400 " at first. After 61 seconds the second counter should read 2 while the first stays at 0. The tool's session id is only a placeholder, so the server refuses every poll with 1401 Invalid session, and the test pins down exactly that.